When a guide's document type is stored in lowercase or mixed case, such as "cpf" or "Cnpj", the origin block goes out as the provider's code at the payer instead of as a CPF or CNPJ. The document-type match should ignore case, consistent with the earlier ToUpper check in this form.

The code reads the document type by reflection. For GUIA_GHI_GuiaHonorarioIndividual it reads sTipoDocumentoExec, and for other guides it reads sTipoDocumento. It then switches on the raw string. Only the exact values "CPF" and "CNPJ" set ItemElementName to the matching choice. Anything else falls through and is sent as the provider's code at the payer. The comment already notes that this differs from the ToUpper variant around line 527. So the same stored data can be classified one way there and another way here. That mismatch is the bug.

The smallest consistent fix is to call ToUpper on the value before the switch and keep the "CPF" and "CNPJ" case labels as they are. I'll reword the comment so it no longer claims the match is case-sensitive. I'm not adding trimming, because the other check doesn't appear to trim either. A value with surrounding spaces will still fall through, as it does now. If the property is null, ToString still throws here, as before. A test should confirm that "cpf", "Cpf" and "cnpj" map to CPF and CNPJ, and that some other value still falls through to the provider-code path.